Several files in the stationing plugin and the Cad helpers declare a `using ApsTypedValue = Autodesk.AutoCAD.DatabaseServices.TypedValue;` alias and use it in signatures, locals and array creation. The alias adds nothing, because the plain `TypedValue` already resolves to that same type. It also makes the code harder to read and search. Every file should use `TypedValue` directly, with no change in behaviour.

The doc-state reader and writer read and write the "PK_DOCSTATE" Xrecord through `XRecordHelpers.TryReadNamedRecord` and `WriteNamedRecord`. Each of them declares the out array or the empty array as `ApsTypedValue`. That alias points at `Autodesk.AutoCAD.DatabaseServices.TypedValue`, and the file already imports that namespace. So the plain name resolves to the same type and the alias is only noise. Since `XRecordHelpers` also gets its signatures rewritten to `TypedValue[]`, I want every caller to use the same spelling. Then nobody has to wonder whether `ApsTypedValue` is a separate wrapper type. I could keep the alias in one shared place with a `global using`, but that still keeps the second name, so that gives nothing. Removing the alias and writing `TypedValue` is the simplest fix.

The compiled code stays the same: the pair walk over the record, the last-one-wins rule for a repeated key, and `Clear` writing an empty array all work as before. The one thing to check is that no other `TypedValue` is in scope in these files, or the plain name becomes ambiguous. Other files that use the alias, such as the measured-record reader, need the same edit. I'll probably grep the project for `ApsTypedValue` to confirm nothing is left. A build is the real test. The existing round-trip tests for the doc-state axis and anchors should keep passing unchanged.